The video ads never start. The ads initializer has only stubs, so the ad service is never initialized and every check for a ready video reports false. The game needs the ads service started during loading and real readiness answers for skippable and rewarded videos.

At the moment `Initialize` does nothing, and `IsReadyAdvertise(bool flag)` always returns false. So no caller can ever show an ad. The fix is to use Unity's Advertisement API. I'll add a `gameID` string and a `testMode` bool as public fields, so each build can set them in the inspector and they don't get hardcoded. `Initialize` will guard on `Advertisement.isInitialized`, log the game ID, and then call `Advertisement.Initialize`. Because of the guard, it is harmless if loading calls it more than once.

For readiness, I'll rename the parameter to `skippable` so callers can tell what it means. It maps true to the "video" placement and false to "rewardedVideo". I'll also check `isInitialized` first, so `IsReady` is never asked before the service has started. The callers probably already pass the right flag, but that still needs a look. A test should pin down that the first loading leaves `Advertisement.isInitialized` true.